The cable's main wire, the outer line that other code treats as the cable's reference wire, sits behind an opaque field name. That makes the cable wire-pairing logic hard to follow and easy to misuse. Give it a descriptive name everywhere in the library, with no change in behaviour.

Here the condition accepts a cable when it has either the ordinary wires list or the extra `_f3908_` wire. It then copies `wires`, appends `_f3908_` if it is set, and looks up each wire's `_f196b_` in `objects` to find `FTLine` entries. Elsewhere, `_f3908_` is filled from the outer line that intersects the cable rectangle and is cleared when none is found. The cable grouping code also reads it as the "first case" reference connector, and `_f3905_`/`_f3906_` are gathered from it. So the field is really the cable's main wire, and the name hides that.

I'm doing a pure rename to `main_wire`, kept in step across every file that touches `Cable`. The conditions, the copy of `wires` and the append order all stay as they are, so this file should yield the same pairs as before. The nearby comments that still mention the old name need a look. It also needs checking whether this field is serialized by member name, because persisted projects could then stop loading the value. A test should confirm that the same wire pairs and reference connectors come out for a cable with and without a main wire.